The InspectionNotFoundFault constructor still takes parameters named for work items, even though they fill the inspection properties. A comment has to warn about this. Callers and readers should see parameter names that match the properties they set, so the constructor explains itself.

Right now the two-argument constructor of InspectionNotFoundFault takes workItemAttachedCategoryIdentifier and workItemIdentifier. It assigns them to InspectionAttachedCategoryIdentifier and InspectionIdentifier. The summary comment exists only to say that the names differ but the values go to the inspection properties. That is a sign the names are wrong, probably left over from copying a work-item fault. I'll rename the parameters to inspectionAttachedCategoryIdentifier and inspectionIdentifier and drop the comment, which no longer adds anything. Keeping the names and improving the comment would leave the mismatch in place.

Parameter order, types and the assignments stay the same, and so does the parameterless constructor. Positional callers keep working unchanged. C# callers that pass named arguments with the old names would break at compile time, so I still need to search the project for uses of workItemIdentifier: or workItemAttachedCategoryIdentifier: with this type. The DataMember properties aren't touched, so the serialized fault contract stays the same. A test that builds the fault and checks both properties are set in order is enough.